The form tests read the titles of the inflow and outflow checked list boxes in several places, and each place repeats the same long chain that casts the items and turns them into strings. This makes the assertions hard to read and easy to get slightly wrong when a new test needs the same thing. The wanted outcome is one shared way for the tests to get a list's titles by control name. Every existing assertion about contents, order, absence, and looking up an item's position to tick or untick it must keep its current meaning.

Right now the tests get a list's titles by calling `Find<CheckedListBox>` on the form, then `Items.Cast<object>().Select(item => item.ToString())`, and sometimes `.ToList().IndexOf(...)` to find where an account sits before calling `SetItemChecked`. This chain appears in the opening test's ordering and `[Nested]` checks, in the outflow check, twice in the toggling test, and again in the move-start test's `DoesNotContain("Bonus", ...)`. The file already has small helpers such as `Rows` and `Row` that hide this kind of plumbing, so the titles chain is the one that was never pulled out.

I plan to add a private static helper next to `Rows`. It takes the form and a list name and returns the item strings as an array. Giving it the name, not a `CheckedListBox`, matches how `Find` is used and lets call sites that have no local variable, like the outflow and move-start checks, drop their own `Find` call. I'll keep the `inflow` local where the tests still use the control itself, for `CheckedItems.Count`, `Items.Count` and `SetItemChecked`. Returning an array means position lookups switch from `List.IndexOf` to `Array.IndexOf`. That needs `System` in scope, which I still need to check in the file's usings.

The behaviour must not shift. The helper builds a fresh snapshot on every call, so it re-reads the list each time, just as the inline chain did. If the form rebuilt the list between calls, each assertion would still see the current items. When a title is missing, `Array.IndexOf` returns -1 just like `List.IndexOf`, so a bad lookup fails in `SetItemChecked` as it does now instead of passing quietly. The filter on titles starting with `[` and the `Contains("[Nested]")` check stay as separate assertions over the same helper.

Other parts of the form are changing at the same time and affect what these tests see. The `ItemCheck` handler will now change an account's `Enabled` flag and recompute the forecast only when the new check state really differs. Filling a list raises `ItemCheck` for every ticked account, so this avoids needless recomputation. `removeToolStripMenuItem_Click` will read `SelectedAccount` once into a local. The constructor will start through the same path as the New menu item. None of this should change the expected rows, but the toggling test is the one that would catch a regression in the guarded handler.

The tests should keep pinning down the exact, ordered inflow titles without bracketed entries. They should check that `[Nested]` is present and that all but one inflow item is checked, and that the outflow list is exactly Fee then Rent. Unticking Salary should give the 704 row and ticking Disabled the 5704 row. After moving the start, Bonus should be gone and the outflow list empty.